GetPreviewImage hardcodes the camera preview's width, height and channel count as local values. That duplicates a format the rest of the code also depends on, so the two can drift apart and produce a wrongly sized read or a garbled bitmap. The preview format should be defined in one place.

Right now GetPreviewImage sets local w, h and ch to 640, 480 and 3. It passes them to GetPreviewImageData, which reads the shared memory named by m_MiroRenImageMemory, and again to BitmapSourceFromArray. Those numbers describe the preview format itself. Because they live only in this method, any other code that sizes or reads preview buffers probably has to repeat them. A change made in one place would then leave the other reading the wrong number of bytes or building a bitmap with the wrong stride.

I'll read the dimensions from the PreviewImage type as Width, Height and Channels. The format then sits next to the object that carries the image, which is better than keeping private constants in this class. I still need to check that those members exist and hold 640, 480 and 3, so the behaviour stays the same. A test should confirm that the returned bitmap has the expected pixel size and format, and that the data length matches Width × Height × Channels.